The task fragment misbehaves when timed and asynchronous runs overlap. Timer ticks arrive on pool threads and can overlap. The UI thread changes the timed-task lists while the timer is reading them. Async repeats write the shared run-state text at the same moment. The results are intermittent collection exceptions, garbled status text, and a risk of one scheduled task starting twice.

The swipe-refresh spinner does not show the intended colours. The timer also keeps firing after the fragment is gone. Scheduled tasks should start exactly once, status text should stay intact, and the spinner colours should be correct.

Several threads touch this fragment's state at once. `Timer_Elapsed` runs on a pool thread. It filters `_timedtaskSettings` for Status 0 entries whose `RunTime` has passed, looks up each node in `_itimedtasktreelist`, and starts a Task. It sets `item.Status = 1` only after it has built and registered that task. If two ticks overlap, both can see the same entry still at 0 and start it twice. Meanwhile `AddTimedTasks`, the stop handler and the delete handler change the same two lists from the UI thread with no coordination. That can throw "collection was modified" inside the timer's LINQ, or make `First` miss a node that was just removed.

I'll use `_timedtaskSettings` itself as the lock object for both timed lists. The timer takes it around the whole selection-and-start loop. `AddTimedTasks` takes it around the add/replace logic. The stop and delete cases and the cancel branch of the edit button take it too. A dedicated lock object would also work, but the list is private, already shared by every path, and keeps the pairing obvious. I'll keep the adapter rebuild in `AddTimedTasks` outside the lock, because it only needs the lists once they are settled.

The per-run body still writes `item.Status` to 2 or 3 after `StartTask` returns. That happens outside the lock, as before. I'm not widening the lock to cover `StartTask`, because that would block the UI thread for the whole run. `Activity.RunOnUiThread` posts when called from a pool thread, and runs at once on the UI thread, where the lock is re-entrant. So calling it under the lock doesn't deadlock against the UI thread waiting on the same lock.

The second problem is the run-state text. In the repeat loops, every run writes its entry in `taskStateList` and rebuilds `_taskState[task.TreeNodeId]` by joining all values. When `setting.IsAnync` is set, several runtasks do this at once on a plain dictionary. Enumerating it while another thread writes can throw, and `+=` on an entry can lose updates. I'll wrap each mutate-and-rejoin pair in `lock (taskStateList)`, including the catch block and the final "执行结束" append after `Task.WaitAll`. Because the join happens inside the lock, each snapshot is consistent. `_taskState` itself is read from the UI updates while several task trees write to it, so it becomes a `ConcurrentDictionary`. Only indexer access is used, so no other call sites change. The sibling fragment gets the same treatment.

The remaining fixes are smaller. `SetColorSchemeColors` expects colour ints, but it is being handed `Resource.Color` IDs, so the spinner draws whatever those integers mean as ARGB. Resolving each one through `ContextCompat.GetColor(Activity, …)` fixes that. The timer is never disposed, so it keeps ticking against a dead Activity. Overriding `OnDestroy` to call `_timer?.Dispose()` stops it. In `OnHiddenChanged`, first-time `InitializationMList` currently runs on the UI thread when the fragment is shown. I'll move it onto `Task.Run` so showing the fragment doesn't stall. `InitializationMList` probably touches views and adapters, though, so I still need to check that it marshals those parts back with `RunOnUiThread`.

Tests should pin down the following. Two overlapping `Timer_Elapsed` calls on one due setting produce exactly one started run and one `_runtasks` entry. Adding or deleting timed tasks while ticks fire doesn't throw. An async setting with several repeats yields status text containing every run's start and end lines, with nothing lost. The spinner shows the intended colours, and after `OnDestroy` no further ticks arrive.